ControlSettingsRequest2 still derives from the old ServiceRequestBase9 and overrides BuildRequest. Request classes across the service layer are moving to RequestBase2, where the hook that builds the Photon request is CreateOperationRequest. This class needs to follow so that it compiles and behaves like the other requests.

Right now ControlSettingsRequest2 extends ServiceRequestBase9<ControlSettings> and overrides BuildRequest. That method creates an OperationRequest and fills in a parameter dictionary with the profile data. Its operation code method returns 115. The sibling requests, such as FetchTokenRequest, LootCrateRequest, RoomOperationRequest and GetAccountFlagsRequest, are all being switched to RequestBase2<T>. In RequestBase2 the request-building override is named CreateOperationRequest and the opcode override is GetOperationCode. If this class keeps the old base or the old override name, it either falls behind the others or stops compiling.

The fix is narrow: change the base class to RequestBase2<ControlSettings> and rename the override to CreateOperationRequest. The body that builds the request does not change, and neither do the interfaces the class implements, so nothing that calls it through IOperationRequest3 is affected. The method returning 115 sits in a part of the file I have not yet checked against the new base. Some siblings rename an override named OperationCode to GetOperationCode, so I need to look at what that method is called here and whether it already matches RequestBase2. I should also check that the constructor's base arguments still fit RequestBase2. A test should confirm that the built request carries opcode 115 and the same parameters as before.